Several methods across the order-entry screen and the controllers put a result into a local variable and then return it on the very next line. This adds noise. The cleanup should return values directly, with no change in behaviour, so the code is easier to read and static analysis stops flagging it.

On the order-entry screen, OrderLinesForGridViewFromAdapter reads gridadapter.DataSource into myitems and then returns myitems. OrderLinesForListViewFromAdapter does the same with the DataSource of listViewarticles.Adapter, cast with as to OOrderEntryListViewAdapter. Neither local is used for anything else, so returning the expression directly gives identical results. The list is the same reference and is not copied. If the as cast yields null, the null dereference still happens, in the same place. I am keeping that behaviour as it is and not adding a null check, because this is a pure tidy-up.

The same pattern appears in the controllers: awaited helper calls such as GetCustomerAsync, ReportPicklist and GetTemplates, the JsonConvert deserialize in the inventory call, and string.Join. I'll inline those too. They sit inside try/catch, and return await keeps the exceptions caught there, so the await must stay and not be dropped in favour of returning the task. The existing tests should pass unchanged. I'm not adding new tests, since the returned values do not differ.